In the message dialog, the OK and Cancel buttons sit low in the window, with little space beneath them. The buttons should sit higher, with a clear margin below, while the message text still fits above them. The dialog keeps its current size.

The form sets a fixed client height of 170 and centres itself on the owner using Width and Height. lblMessaggio starts at y 12 with a height of 100, so it ends at 112. Both buttons start at y 125 and are 30 tall, so they end at 155. That leaves only 15 pixels under them. Making the form taller would also fix this, but it would change the centring and make every message box bigger. I prefer to keep 170 and move the content up instead.

I will cut the label height to 90, so it ends at 102, and set both buttons to y 110. They then end at 140, which leaves 30 pixels of bottom margin and an 8-pixel gap under the label. The cost is 10 pixels less room for text, so long messages near the limit probably need a check for a clipped last line. The `mode <> 2` branch only moves btnOK horizontally, so single-button mode keeps the same vertical position. A test should show, for both modes, that the label's bottom is above the buttons' top and that the buttons' bottom is well inside ClientSize.Height.